Calling getAddr on the MMIOINFO wrapper does not give native code a reliable buffer. It pins the managed helper in place, which can fail or leave native code pointing at managed memory. getAddr should return a stable native block that fits the marshaled helper, the same on every call.

Right now getAddr caches an address on first use. It calls GCHandle.Alloc with GCHandleType.Pinned on _helper_struct and stores AddrOfPinnedObject in _addr_of_struct_fld. Pinning only works for blittable data, so if MMIOINFOHelper has any non-blittable field the allocation probably throws. If the helper is a value type, the handle pins a boxed copy, not the field itself. Either way, native callers end up tied to the managed object's layout. The code after this block already writes the helper's values to the address, likely through marshaling. So an unmanaged block from Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(MMIOINFOHelper)), fits better than pinning: it uses the marshaled size and layout, and the address never moves.

The caching check on IntPtr.Zero stays as it is, so later calls still return the same address. _gc_handle_fld is no longer set here. Any code in this class that frees that handle probably has to call Marshal.FreeHGlobal on _addr_of_struct_fld instead and reset it to zero. That still needs a look. A test should check that repeated getAddr calls return the same non-zero address. It should also check that reading the block back gives the values from getUrtStruct.